When a slot eject names a slot that matches no spawned creature, the eject handler still tries to mark a creature as escaping. This puts a null into the pending-destroy list and then throws. An eject with no matching creature should do nothing beyond the stage-change check.

The eject handler looks for targetBeast by slot. Inside the matching branch it frees the lane through laneHandler.UpdateUsedLaneInfo and removes the slot from UserProperty.BeastSlots. The three follow-up steps run after that branch closes: adding to reserveDestroyBeasts, setting ePawnState.Battle_Escape, and removing from GenerateBeasts. So when nothing matches, a null goes into reserveDestroyBeasts and the SetCurrentState call then throws. Because of the throw, GameHost.StageChanger.CheckStageChange(false) is never reached either.

I could add a null check before those three lines. That is simpler and more honest: I'll move them into the same branch that already handles the found creature, so all the teardown for one creature lives together. CheckStageChange stays outside and still runs on every path. I would still check whether any code that consumes reserveDestroyBeasts guards against null entries that may already be in the list. A test should eject an unknown slot ID and assert three things: no exception, the lists are unchanged, and the stage-change check still runs. A second test should eject a valid slot and assert the creature leaves GenerateBeasts but stays in reserveDestroyBeasts with the escape state.